When a gear pair has no accuracy standard or no control standard chosen, it is still treated as a GOST pair. The forced GOST geometry analysis and the GOST accuracy-norms step run for it as if GOST had been selected. That makes an unset pair behave like a GOST one. The GOST path should apply only when a GOST accuracy standard (GOST 1643-81, 9178-81 or 10242) and a GOST control standard (GOST 16532 or 19274) are actually selected.

In PrepareOptions, ForceGostGeomAnalysis, and the flag that makes DoCalculation run the GOST accuracy norms step, are set when the accuracy standard is None, Gost9178_81 or Gost10242 and the control standard is None or Gost19274. The None branches are the cause: an unset standard silently falls into the GOST path. Gost1643_81 is missing from the accuracy list, and Gost16532 is missing from the control list, so some real GOST selections are left out. I swap None for Gost1643_81 on the accuracy side and None for Gost16532 on the control side, and I rewrite the comment so it matches the new condition. The now-unused Metrics using also goes.

The same None-as-GOST rule appears in other places, and they have to agree with this one. These are the IsGost-style property, the control-standard choice that depends on gear type, the other PrepareOptions override (which checks Customer), and the accuracy-results fallback that tests precision and operating standard None. I change those together so the classification stays consistent across the code. A test should cover four cases. None for either standard leaves the options unchanged. Gost1643_81 with Gost16532 sets the flags. Gost10242 with Gost19274 sets them. A non-GOST control standard paired with a GOST accuracy standard leaves them unset.